The parameter list editor misbehaves in three ways. Clicking a row whose function-code name is not in the known name list makes the editor carry on with an invalid index, which can probably crash it. Negative numbers typed into the text editor are stored as unpredictable raw values instead of their two's-complement form. After leaving the drop-down editor it stays on screen over the list. Each case should be handled cleanly so edits are reliable.

When a row is selected, fun_code_index comes from var_fun_code_name.IndexOf on the row's first subitem text. If the text isn't in the list, IndexOf gives -1, and the handler carries on into the column-locating loop and the code after it, which probably indexes per-function arrays with that value. I'll return right after the lookup when it's negative, so an unknown row simply doesn't open an editor. On value entry, both the plain path and the decimal-scaled path cast a double straight to uint. In unchecked C#, converting an out-of-range double such as a negative one to uint gives an unspecified result, so "-5" doesn't reliably become the 32-bit two's-complement pattern the device expects. Casting to long first makes the double-to-long step well defined for normal ranges, and long-to-uint then truncates to the low 32 bits, which gives the wraparound I want. Fractions are still truncated on the plain path, and Math.Round still applies on the scaled path.

On leave, the combo box is only detached from TextChanged and stays visible. I'll also hide it so it stops covering the list. Tests should check that an unknown row name exits without error, that -1 and -1.25 with two decimal places give 0xFFFFFFFF and the pattern for -125, and that the combo box is hidden after focus leaves it.